In the fast hero-unlock confirmation, the "DAY_BUY_ITEM_IN_SHOP" counter is bumped through a temporary variable named `collectHero`, which misleadingly suggests a hero-collection tally. The counter should read plainly as a shop-purchase increment, with the same behaviour as today.

In `confirmUnlockFast`, once the gold check passes (current gold at least `HERODEFINE.AMOUNT_HEROCARD_UNLOCL * _price`), the code reads the "DAY_BUY_ITEM_IN_SHOP" preference, adds one, stores the result in a local called `collectHero`, and writes it back. The only problem is that name: it implies the number counts collected heroes, when it is really the daily shop-purchase counter. Someone reading this later could easily mistake it for hero-progress tracking.

Instead of renaming the local, I'll fold the get, add and set into one `PlayerPrefs.SetInt` call. The value is used only once, so no temporary is needed. Behaviour stays exactly the same: if the key is missing, `GetInt` still returns 0 and the counter still ends at 1. The gold deduction that follows is unchanged. Other code using the same key probably needs a quick look for similar naming, but nothing else depends on this local. A test should check that one fast unlock raises the counter by exactly one.